The manual updater does not fetch the new version. It reads the folder listing and downloads files from the wrong folder on the FTP server, and when the form opens the account is not loaded. Users should be able to press "Updaten" and have the version offered by the version service downloaded from its FTP folder, then installed.

The download loop in the form builds its FTP paths from `_update.version`. It uses that value both for `ftp_client.Dir(..., 2)` and in `Path.Combine(_update.version, file_name)` for each `Download`. That value is probably the locally recorded version and not the folder the server version lives in. So the listing either fails or targets the wrong directory, and nothing useful lands in UPDATE. The update object probably also carries `ftp_version`, the version the server announced, and the files sit under that name on the FTP server. I'll switch both calls to `ftp_version` so the listing and each download use the same folder.

The version service query also needs the account, with its gateway and credentials. In the Load handler I'll call `cls_GPS.puf_load_account()` first, before TALNOTIX_updater.xml is deserialised, so the later check has what it needs. Whether the remaining ftp_* fields are filled from the version service still needs a look.

A test should serve a version folder such as 2.0 while the client is at 1.0, then check three things. Only that folder's files end up in UPDATE. Broken or escaping names are reported as errors. The stored version becomes the server's.